Saving an observation code in the service inspection type setup accepts an empty code, and accepts a code that the inspection type already has. Both should be refused with a clear error and nothing stored, so each inspection type keeps unique, non-blank observation codes.

The observation definition class has no Add of its own, so saving goes straight to the base Add with no checks. An empty code, or one that repeats a code the inspection type already holds, is written as a new row. I want to override Add so the checks sit in the business object, where every caller goes through them, rather than in the setup applet's save handler.

A blank or whitespace-only code returns error code 1, "The observation code is required." For duplicates I build a second definition with the same user, code and InspectionTypeKey and call LoadByID. If the result is anything other than IsNoDataFound, the code is taken. I reuse ObservationSeverityDegree.DuplicateSeverityCode (6011) and do not invent a new code. The applet probably turns 6011 into its own field message that names the code, which still needs a look.

The test saves "leak" under an inspection type that already has it, then saves an empty code. It should see both errors and still find exactly one ObservationDefinition row.